The loot mini-game screen no longer matches the shared core definitions it depends on, so it does not build. The screen treats one loot kind specially: cards are mixed before opening, the first pick is free, later picks are paid, and the price is hidden once every pick has been bought. Boosters follow a simpler flow. That loot kind, and the type of result a server transaction returns, are now named differently in the core. The screen should build against the current core and keep exactly the same behaviour for both loot kinds.

The manager branches on `_currentLoot.Type` throughout. For the mixed-card loot kind, it disables the secret patch overlay and hides the info buttons. It starts the mix animation from `BeforeMix`, advances the state from `Opened` to `Bought1` on the free pick, and hides prices once the state reaches `Remaining`. It completes the loot with `ProfileManager.Instance.LootComplete` only after at least `Bought1`, and then calls `ClearLoot`. Boosters only need `Opened` before the screen can finish. All of these branches name the loot kind `LootTypes.Magazine`, and the transaction callback stores its result in an `ActionResult` local.

The breakage comes from the core side. The loot kind this screen cares about is probably now `LootTypes.LootGame`, and the result base type is probably `ServerActionResult`. The code also already compares against `LootStates.Remaining`, which the `LootStates` enum lacks today, so that value has to be added in core as `Remaining = 7` after `Bought3 = 6`. The fix here is a rename at every use site. I will keep every condition as it is, including the unparenthesised `&&`/`||` mix in the two "can leave" checks. The existing comment already notes that it reads as (this kind past `Bought1`) or (booster past `Opened`), and I don't want to change semantics while fixing names.

I could add a shim in core, such as an obsolete `Magazine` alias equal to the new value. That would leave two names for one thing, and this file is the main consumer. I'd rather update the references directly so the code reads consistently with core. The comments still say "magazine". That is harmless as a description of the game mode, so I leave them.

Ordering matters for the new enum value, because the file compares states with `<` and `>=`. `ShowPrice(true)` runs while `_currentState < LootStates.Remaining`, and the price hides once `State >= Remaining`. That only works if `Remaining` sorts after every `Bought` value, and 7 after `Bought3 = 6` guarantees it. The `_currentLoot.State++` step relies on `Bought1` directly following `Opened`, which is 3 then 4, and that stays as it is. In the callback, the result is assigned from `sender.GetResult() as ReturnActionResult` and cast again to read `.Return`. Typing the local as `ServerActionResult` compiles only if `ReturnActionResult` derives from it, which I should confirm in core. A null result would still throw on `.Return` exactly as before. The `Cards.Count == 2` checks in `CollectCard` and `TraidResult` keep their meaning with the new name.

Other code that still names the old loot kind or the old result type also has to be updated. That probably includes loot creation, `ProfileManager`, and any serialization that maps loot type names or values. If the enum's numeric values moved, saved profiles would need a look as well, so I should check that `LootGame` keeps the value `Magazine` had.

Tests should check both loot kinds. For the mixed-card kind, the mix should start from `BeforeMix`, the first pick should move the state from `Opened` to `Bought1` and enable the button, and prices should disappear at `Remaining`. `LootComplete` should be called once, followed by `ClearLoot`. For a booster, leaving should be allowed at `Opened` without the paid-pick flow. The card-collection callback should still find the taken card in `BufferCollection` by the returned key.